Saving a device configuration to a file cannot be tested end to end, because the hosted test site lacks the device template JSON files under DeviceConfig. A test should be able to save a MicroClip configuration and find the template fields written with the changes applied.

The test host builds its web root by copying Views, DataDump and bin from the source project, plus the test's own base directory into bin, and then creates App_Data. The device handler reads per-product templates through Server.MapPath, for example DeviceConfig/MCClip/MCIntelliDocxConfig.json for a GasAlertMicroClip. No DeviceConfig folder is copied into the hosted root, so any request that needs a device template fails to read the file. I will copy DeviceConfig the same way the other folders are copied, rather than pointing the handler at the source tree, so the hosted layout still looks like a deployed site. The MapPath strings use backslashes today. I am switching them to forward slashes so virtual-path resolution does not depend on the separator, probably matters under the test host.

The new test opens the MicroDock II defaults and saves them with ProductName "GasAlertMicroClip" and two settings, 15002 = "30" and 20002 = "1". It posts this to SetDockConfigurationToFile and expects ErrorCode 0. The written file's first DeviceConfiguration entry should hold a single device property, "Datalog interval" with value "30". Its dock station property 20002 should read "1".